The ad facade quietly covers for callers that use it in the wrong order. Showing or hiding the banner should assume the banner was already requested. The Gallery requests it on entering the concerts. A closed reward video should go straight to the HUD, so ordering mistakes surface instead of hiding.

Today `showAdBanner` checks whether `bannerView` is null. If it is, it calls `RequestBanner` when asked to show and otherwise returns. `videoClosed` also drops the event when the facade is destroyed or is not `_instance`. Both guards let a caller skip its own setup, or leave a stale facade subscribed, without anything visibly failing. The concert flow is being reworked so that Gallery requests the banner when it enters the concerts. With that, `showAdBanner` only needs to call `Show` or `Hide` on an existing view, and `videoClosed` can forward to `HUD.Instance.rewardVideoClose()` directly. I'm documenting that expectation on `showAdBanner` rather than keeping a lazy request path that hides who owns the banner.

The edge case is any caller that shows or hides before a request. It will now hit a null `bannerView`. I still need to check the other callers, probably Home, whose banner the tests expect to show. A stale subscription to the video-closed event would now reach the HUD, so the subscription lifetime needs a look too. Tests should pin the expected order. Entering the concerts shows the banner, Home's launch still shows its banner, and a run reports no errors.